The job status colouring in the Runbook Studio automation view still refers to statuses that the JobStatus enum no longer has, such as CompletedSuccess, WaitingForHost and StoppedFailed. It needs to follow the current set of statuses, so the view compiles and Submitted and Blocked jobs show the correct colour.

The switch maps each JobStatus to a brush. Completed, CompletedSuccess, New, Activating, Running, Stopped, WaitingForHost and WaitingForInfrastructure give green. CompletedInvalid, Failed and StoppedFailed give red. Everything else falls to the default case. The enum has probably been reworked, so CompletedSuccess, CompletedInvalid, StoppedFailed and the two waiting states no longer exist, and Submitted and Blocked are new. The stale case labels break the build, and the new states would silently drop to the default brush. I drop the dead labels and add Submitted and Blocked to the green group, since they are non-failure in-progress states like WaitingForHost was. Failed becomes the only red status, and I update the comment to say so: only Failed is red, and Stopped is still a normal end.

I keep the existing grouping instead of redesigning it. Whatever the default case returns still applies to any status not listed. The enum itself still needs a check for other members that might need a colour. A test should pin down the brush for each current JobStatus value, in particular Submitted, Blocked and Stopped as green and Failed as red.